The map tool base class claims to be both a command and a tool, yet its command side is just stubs: OnClick does nothing, Caption is empty, Checked is always false, and Name is the type name. Tools should present themselves only as what they really are, a map control's current tool, so nothing treats them as clickable commands.

Today BaseTool implements ICommand and ITool. Inside an ICommand region it has OnCreate, which stores the AxMapControl and its Map in m_pMapControl and m_pMap, plus virtual stubs: an empty OnClick, Enabled true only once a map control is set, Checked always false, an empty Caption, and Name from GetType().Name. None of these carry real behaviour. They only make a tool look like a command to anything that inspects it as one. I mean to drop ICommand from the class, delete those five members and the region markers, and fix the class summary to say ITool only.

OnCreate stays as a plain method, since subclasses and whatever sets the current tool still need the hook. I still need to confirm that ITool itself expects OnCreate and doesn't assume a command. Any subclass that overrides OnClick, Enabled, Checked, Caption or Name with override will stop compiling, and any caller that casts a tool to ICommand will now fail. I have to search for both. I could keep the members as non-interface virtuals, but that would preserve the confusion. A test should pin down that a tool can still be created on the map control, set as current, and respond to mouse handlers at map points.